The preset-shape classes describe their path output with the opaque type names SNC and TNC. Anyone reading or extending a shape cannot tell what those types are. The path-building override and the lists it fills should use self-describing type names, consistently across all shapes.

Today the override T takes an ICollection<TNC> of vertices. It builds a frame path, finishes it with FF and QC, and wraps it in a single SNC constructed with the frame, true and PathFillModeValues.Norm. It then returns a one-element List<SNC>. The names SNC and TNC say nothing about their role. One is the path item handed back to the renderer and the other is the input element. Readers have to chase the definitions to understand any shape. I rename them to NopiPathItem and NopiElement. Adding aliases would leave two names for the same thing and keep the confusion.

The shapes all override base methods typed with SNC and TNC, so every subclass has to move together. That includes the ones whose override is called NativePathList or GeneratePaths. The base declaration and the type definitions probably change too, and they still need a look. Behaviour must stay identical: the same constructor arguments, fill mode and list contents. The check I'd rely on is that the project compiles and rendered shape output does not change.